The tasks tracker that shutdown uses to wait for background work is unsafe when several services register tasks at the same moment from their handlers and tasks. Concurrent registration can corrupt its list or lose tasks. Shutdown must reliably see and wait for all tracked tasks.

Today TasksTracker keeps a plain list, and its own comment says it must not be used from several threads at once. Add calls RemoveCompleted and then appends. WaitForAllTasksToComplete calls RemoveCompleted and copies the list for Task.WaitAll. The services now add tasks from event handlers and from their own background tasks at the same time, probably including the new update paths. Unsynchronized list mutation can then throw or drop entries, and a snapshot taken while another thread prunes or appends can fail too. I'll lock on the list itself inside Add and around the prune-and-snapshot in WaitForAllTasksToComplete. I could hold the lock through the wait, but that would block every Add for the whole shutdown, and a task that registers a follow-up would deadlock. So I wait on the array outside the lock.

The trade-off is that a task added after the snapshot isn't waited for. That seems acceptable, because shutdown is already cancelling work. Whatever else touches the list, RemoveCompleted included, should only run while the lock is held, so that still needs a look. The class comment must also change to say the list is locked. A test should start many Add calls in parallel and check that no exception is thrown and that WaitForAllTasksToComplete waits on all of the tasks.